Game events set to finish when their conditions stop passing keep running after the condition fails, while events with the Hide finish type are stopped. The condition-finish events should stop once their condition fails, and every other finish type should outlive it. The purchase subscription methods also need to name the real-money purchase record from the profile's payments without ambiguity.

In OnStatusUpdated, a passing condition starts the event if it is not already active. A failing condition stops an active event only when its FinishType is EventFinishType.Hide. That check is wrong: the finish type that means "ends with its condition" is EventFinishType.Conditions. So condition-driven events never end on a failed status, and Hide events end when they should not. I only need to swap the enum value and fix the doc comment to match. Inactive events and passing conditions keep the behaviour they have now. A test should use an active Conditions event whose condition flips to failing and check that StopEvent runs. It should also check that an active Hide event, or any other finish type, stays running.

The purchase record the payments manager raises in NewPurchaseEvent is Elrolix.Data.SmartObjects.Purchase. Another type named Purchase is probably visible through the imported namespaces; the payments manager uses an alias for the same reason. I drop the Elrolix.Models.Models import, which probably brings in the clashing name. Then I qualify the type in SubscribeNewPurchase and UnsubscribeNewPurchase as Data.SmartObjects.Purchase, so the delegate matches the event's signature exactly. The condition classes that handle this callback get the same qualification in their OnUpdate handlers. I should build the project to confirm nothing else in this file still needs that import.